The auto-update service can get into trouble in a few ways. If a timer tick fires while the previous update check is still running, two checks can work on the same downloaded installer at once. If the cached installer is removed from the temp folder (for example by a temp cleanup), the service does not notice and fetch it again. A configured UpdateInterval longer than the timer can handle should not break startup; it should fall back to the default. The installer process started for a silent install should not be left undisposed.

Right now Timer_Elapsed just calls CheckForUpdates on every tick. A System.Timers.Timer raises Elapsed on a pool thread without waiting for the previous handler, so a slow download or a wait on the running app can overlap with the next tick. Both checks then read, delete or overwrite _tempFilePath. I'll guard the handler with an int flag that Interlocked.Exchange sets to 1. A tick that finds it already 1 returns at once, and a finally resets it to 0. I prefer this to a lock because a skipped tick is what I want here, not a queued one. Stopping and restarting the timer would also work, but that couples the check logic to the timer's lifecycle. The same guard goes into the other updater service classes.

The interval is parsed with TimeSpan.TryParse, and a bare number parses as days. The timer's interval, however, has to fit in int.MaxValue milliseconds, roughly 24.8 days. A value like "30" would parse fine and then presumably fail when assigned. So I'll treat TotalMilliseconds > int.MaxValue the same as unparseable text and use Constants.DefaultUpdateInterval.

When _tempFilePath is set, the code goes straight to DownloadedUpdateIsValid on the cached file. If the file is gone, that probably throws or misreports. Checking File.Exists first sends a missing file down the same delete-and-redownload path; File.Delete on a missing path doesn't throw. StartSilentInstall returns a process I currently drop, so I'll dispose it, null-safely. A test should delete the cached installer while the app is running and confirm the update is still installed after the app exits.